When the update check gets back something that is not a version number, LannevioV3 crashes. This happens, for example, when a server or proxy returns an HTML error page. In that case it should show the usual "Recherche de mise à jour impossible" message instead of crashing.

Right now the update check downloads text from version.php into `derniere` and trims it. If the result is empty, it shows "Recherche de mise à jour impossible". Otherwise it builds `new Version(derniere.Trim())` and compares that to the executing assembly's version. The constructor throws on anything it cannot parse, such as an error page from the server or a proxy, a truncated body, or stray text. The method does nothing to catch that, so the user probably sees an unhandled exception.

I'll switch to `Version.TryParse` into a second local, `publiee`, and show the existing "impossible" message whenever the parse fails. That path also covers the empty and whitespace-only cases, so the separate length test goes away. I'd rather do this than wrap the constructor in a try/catch, because parsing is the only step that can fail and TryParse makes that explicit. The comparison then uses `publiee`, and the messages stay as they are. A test should check that an empty reply, an HTML body and a single component like "3" (which TryParse rejects) all give the "impossible" message. It should also check that a newer, equal or older version still picks the right branch.